Several things around the field map and dungeon victory are wrong or untested. With auto-next set, the victory panel's countdown should leave once to the checkpoint, but at zero it keeps calling Exit every frame until the panel goes away. Waypoints should sit on the field map's points, and the map should show again when a field is re-chosen after switching tabs. After a level-up, the weapon's new stats should be listed in order, attack then penetration. Each of these needs to hold and be pinned by the fight test.

In UIPanelDungeonVictory, the update step runs the countdown only while onAutoNextGame is set. Once autoRegameTime reaches zero or below, it calls Exit on every frame until the panel is gone. Exit probably hands off to the auto-next callback, so a single victory can start more than one exit and more than one scene change. The simplest fix follows from the guard itself: clear onAutoNextGame right after Exit. The same check then stops the countdown. A separate "already exited" flag or waiting for the panel to be destroyed would also work, but both add state that the existing null check already gives me. I will also update the comment so it says Exit runs once.

In the fight test, I stop pressing the victory panel's Exit button. Instead I set onAutoNextGame on the live panel to a callback that counts its calls, wait until the CheckPoint scene is up, and assert the count is exactly 1. That pins down both halves of the fix: the countdown reaches the checkpoint, and it does so only once.

While I am in this test, I also cover the other behaviours. After choosing Field 1, Waypoint_2 should stand at the position of the second entry in UISavePosition's childTransforms. Switching to the Ranking tab, back to Waypoint, and choosing Field 1 again should leave sprite_1 active. After closing the level-up panel, I compute the stats with GameData.instance.CalculateStats from the current level, weapon, avatar and equipped armors. The screen should then contain attack power and penetration in that order, each after a "▶ " marker. The expected string writes the newline escaped, so the screen dump has to match that form. I still need to check how the screen text encodes those breaks.